The extra-bonus roulette in the lobby has no end-to-end test. Nothing checks that the lobby's extra-bonus button opens the free wheel, that spinning it lands on the prize the server picked, or that after collecting, a player holding an extra-bonus ticket is taken to the premium wheel, which then spends that ticket and closes once its prize is collected. This flow touches rewards and paid tickets, so a silent regression would cost players. I want one lobby-level test, using a canned inventory that holds a ticket, that walks the whole free-then-premium flow and fails clearly at the step that breaks.

The test class already drives the game through fake REST answers and UI taps. Lobby loads the lobby, optionally overriding a canned response. Tap presses a named child of a component. Shown finds a popup. Until polls a condition with a time limit, which is what the existing tests use to wait for UI changes. No test covers the extra-bonus roulette, so I'm adding one in the same style, placed before the Job 36 gift test.

The premium wheel only appears when the player holds a ticket, so the test needs an inventory that has one. I'll override the equipmentTypeSummary response with a small JSON string. It holds one inventory entry with one remaining use, whose item has the equipment type "bingo.ticket.extrabonus" and the currency pack with uid "extrabonus_premium", plus an empty items list. I'm keeping it as a named constant next to the test rather than adding a fixture file, because it is short and only this test reads it. I still need to confirm that the parser accepts this shape with the fields I've left out.

Both wheels spin the same way, so I'll put that in a small helper. It waits until the minigame's scale reaches 1, meaning the wheel is shown, then taps Roulette/SpinButton. It then waits for the RewardObject to become active, giving the spin up to 60 units because it animates. Finally it returns the current slice, cast to DailyBonusRouletteSlice. Each wait gets its own assert message, so a failure says which step stalled.

For the free wheel, I assert the slice id, the prize id, and the LabelPrizeValor text together as one tuple, so a mismatch shows all three. The expected values are 6, 7 and "1,000". They should come from the canned spin answer and the config's prize list, and I need to check them against those responses. Collecting closes the free popup, so I wait for the old popup to be gone (a destroyed Unity object compares to null) and for a new PopupDailyBonusRoulette to exist. Then I check that the new one is a payment roulette and that it has a ticket. Its spin should land on slice 0, prize 32, because the best prize is moved to the first slice. The last check is that collecting closes every roulette popup.

The edge case I'm watching is the handover between popups. The free popup can linger for a frame, so the Until condition has to require both that the old popup is gone and that a new one has been found, or the test could grab the stale popup. The test should pin down the server-driven stop slice, the ticket-triggered premium wheel, and the final close.